When a slot's main output or headphone level is changed on the device itself, the GUI never picks up the new value unless a preset load has just armed that slot. The slot keeps showing the old level for as long as the levels disagree. The wanted behaviour is that a device level that keeps differing from the model is adopted after a short run of updates, while brief mismatches still do not overwrite the slider. The same should hold in the other view model that shares this logic.

Today, whenever `slot.MainOutput.Level` differs from the device report, the code first sets `_flashUpdateMainOutputLevel[slot.SlotNumber - 1]` to 30. Only after that does it check the preset-arming flag or test the countdown against 0. Because the counter is refilled to 30 on every differing update, the decrement never builds up. The branch that adopts the device level when the countdown reaches 0 can never run. The headphone path has the same flaw with `_flashUpdateHeadphoneLevel`. The only way a device-side change reaches the model is through `_updateMainOuputWhenLoadPreset` or `updateHeadphoneWhenLoadPreset`, which zero the counter and take the level once.

I plan to keep the countdown rather than copy the device level straight away. It probably exists so that a level the user has just set in the GUI is not overwritten by a report from before the device applied it. The fix is to move the reset to 30 into the case where the levels agree. A mismatch then counts down on each consecutive differing update and is adopted once it reaches 0, and any agreeing update rearms the counter. After a preset load zeroes a counter, the next agreeing update puts it back to 30, which is what I want.

The other view model, inside its `_updateVolumnLocked` guard, has the same refill-before-test pattern for both levels and needs the same correction. Tests should cover four cases. A persistent mismatch must be adopted after roughly 30 differing updates, not sooner. A mismatch interrupted by an agreeing update must start the count over. An armed preset must still take the level on the first update. Main output and headphone counters must not affect each other.